On purchase order lines, the discount amount is worked out from the wrong base. It is taken as a percentage of the total after the discount, so a 37.50 line at 10% shows 3.38 instead of 3.75. The amount should be the percentage of the line total before discount. Also, errors in the old line calculation are silently swallowed and should be logged.

Right now, in both places in the line calculation that set rabat_beløb, the code multiplies _qasLineTotalAmt_inkl_rabat / 100 by _RabatPct. That variable is parsed from _TotalBelob and written into the "Ialt" cell, so it is the total after discount. Taking the percentage of an already-discounted figure understates the discount. The comment beside it even describes this: 33.75 at 10 gives 3.375, shown as 3.38. The discount has to come from the pre-discount amount, which is already held in _qasLineTotalAmt. I'll switch both sites to that variable and leave "Ialt" as the discounted total. The second site is the same formula repeated, so if I fix only one, the two paths will disagree. I'll also rewrite the comment to match, using 37.50 at 10 giving 3.75.

The catch at the end of the method is currently empty, so parse or grid failures vanish. I'll catch Exception and pass it to Log_files.Error_log_email, building a timestamp string in the style used elsewhere and labelling it "BuyOrderNew_Dev.cs CalculateLine_OLD". A test should check that a 37.50 line at 10% gives a discount of 3.75 while Ialt stays at the discounted total. It should also cover 0% and check that both code paths produce the same result.